The ML600 wrapper methods box every outgoing call parameter with an explicit cast to object before placing it in the parameter array. The cast adds nothing, since assigning a value type to an object slot already boxes it. Analyzers flag it as a redundant cast, and it clutters dozens of near-identical overloads in this file and its sibling. I want those casts gone so the code reads cleanly and the warnings disappear. Nothing the module receives may change: each parameter must keep the boxed type it has today, since the transport depends on it.

Every command and status wrapper here follows the same pattern. It builds a one-element object array, stores the caller's value in slot zero, and hands the array by ref to mComLink.SendAndReceive with an action, an id, and either ML600System.mSystemTimeout or a timeout taken from a TimeSpan cast to int. The value goes in as (object)eChannel, (object)Data or (object)TimoutMs. The sibling file does the same with TimeOutMS, and with eEvent, Param1 and Param2 in its three-element arrays. The comments beside the first overload of each group explain why the boxed type matters. The transport gets only an object, so the runtime type inside the box is what tells it how to encode the value. The comments give that type as a byte for the channel, an sbyte for Data, and a UInt32 for TimoutMs.

The explicit cast is dead weight. When a value-type expression is assigned to an element of an object array, C# boxes it implicitly, and the box holds the expression's static type. Writing (object) first produces the same box with the same type. The cast therefore changes neither the runtime type nor the value the transport reads, and the compiler emits the same boxing either way. It is simply noise, and it turns up in every overload, which is why it is worth removing in bulk.

I am dropping the cast and leaving the plain assignment. I considered an explicit cast to the wire type instead, such as (byte) or (uint), to make the encoding visible at the call site. That would be a change in meaning, though. If eChannel is an enum, for example, casting it to byte would box a byte rather than the enum, and the transport might treat the two differently. The explanatory comments already carry the intent, so I keep them and leave the declared parameter types alone. That keeps this a purely textual cleanup with identical behaviour.

The edge cases are about what must not change. The boxed type has to stay exactly what it is now, so I must not touch any method signature while I am in these overloads. The comments warn that changing Data's parameter type would change what the transport sees, and the same applies to the other parameters. The misspelled parameter name TimoutMs stays as it is. Renaming it could break callers that pass it by name, and it is not part of this cleanup. The ref semantics of parameters and the warnings handling in the overloads that return warnings are also unaffected. So are the timeout conversion, which truncates TotalMilliseconds to an int, and the ComLinkException handling.

The same redundant cast appears in the sibling file, in its TimeOutMS overloads and its three-parameter event overloads, so I clean both files together for consistency. It is probably worth a quick search of the project for other (object) casts going into HoiPacket parameter arrays. I would treat any that turn up the same way only after confirming the operand is a plain value-type expression and not a conversion that the cast actually influences.

A test should fix the contract the comments describe. Using a fake or recording transport behind mComLink, I would call each wrapper and capture the parameters array it receives. Then I would assert the runtime type of each element: byte for the channel, sbyte for Data, UInt32 for TimoutMs, and the matching types for TimeOutMS, eEvent, Param1 and Param2. I would also assert that the values match the arguments, including the boundary values for each type. Such a test passes before and after the cleanup. It would fail later if someone changed a parameter type and so changed the boxed type.